The two routines that pad a file up to a target size work, but their local variables have misleading names, probably reused from other code. A variable holding the receiving file's current length is named as if it were a filename index, the path of the file that supplies the target size is named after a corrupted module, and some temporaries only copy another value. This makes the padding logic hard to read and review. I want the names to say what each value is, with redundant temporaries gone, and no change to what either routine does or shows.

Both routines follow the same steps. They read the receiving file's length through srcFileinfo, cast it to int into Index_FileName, and show an error if file_size is less than or equal to it. Otherwise they open a BinaryWriter on the file, seek to that length and write file_size minus the length in padding bytes. The comment says these are zero bytes. The second routine first asks for another file, takes its length as file_size, and shows that number in textBox10. Its Index_FileName is a byte count, not an index. Index_FileName_Difference is only a copy of it used for the seek. saveCorruptedModuleFileName and FileinfosrcFileinfo hold the path and FileInfo of the file that supplies the size. write_text_e32_vbase2 only carries the string into textBox10. None of these names fits its use, and that is the whole problem.

I am renaming Index_FileName to src_size and the size-source pair to size_source_name and size_source_info. The seek takes src_size directly, with the Russian comment moved onto that line, and the textBox10 assignment takes the Convert.ToString result directly. The two routines are clearly duplicated, so pulling the shared pad-to-size block into one helper is the obvious bigger step. I am not doing that here. The error messages differ and the loops count in opposite directions. A pure rename keeps the review trivial and carries no risk of a behaviour change. The helper can come later.

The edge cases are about keeping behaviour exactly the same. The seek offset is still the same value. The comparison stays less-than-or-equal, so an equal-size target is still rejected. The first loop counts up from 0 and the second counts down to above 0, and both still run file_size_difference times. The casts from long to int are untouched. The declarations of the two renamed locals at the top of the method have to change with their uses. File_Length and srcFileinfo keep their names. I still need to search the rest of the method for any other use of the old names so nothing is left dangling.

A test should fix the behaviour so this stays a no-op. Padding a 1000-byte file to 4096 should append 3096 zero bytes at the end, as the comment describes. A target equal to or smaller than the file should show the error and leave the file unchanged. In the second routine, textBox10 should show the decimal length of the first chosen file, and the receiving file should end up at exactly that length.